The date/time picker's down button theme repeats almost every setting of the up button: background, height, stretch, non-focusable, hidden by default. Its arrow icon also rebuilds the same viewbox and path that the up button's icon uses. Whenever one button's look is tuned, the other has to be edited by hand or the two drift apart. The down button should differ from the up button only where it really must: it sits at the bottom of the column and its arrow points down. Everything else should come from the up button's styling.

Right now `Build_7` makes a `ControlTheme` for `RepeatButton` based on "DateTimePickerButton". It then adds its own setters for background (the "UiTheme06" dynamic resource), bottom vertical alignment, a height of 22, horizontal stretch, `Focusable` false, `IsVisible` false, and content from `Build_8`. `Build_8` builds a centred 10×10 `Viewbox` holding a `Path`, binds its fill to "DateTimePickerFlyoutButtonForeground", and sets the down-arrow geometry. The doc comment calls this button the twin of "DateTimePickerUpButton", so most of these values are probably already on the up button's theme. That duplication is what causes the drift.

I plan to base the down theme on "DateTimePickerUpButton" rather than the generic "DateTimePickerButton". Then only two setters remain: vertical alignment Bottom and the content template. A derived theme's setters win over its base's, so Bottom replaces whatever the up button uses, probably Top. The content replaces the up arrow. I'm not chaining through the shared base and copying the common values into a helper, because basing on the twin states the real relationship directly. Before I drop the background, height, stretch, focusable and visibility setters, I still need to confirm the up button's theme sets every one of them to the same value. If any is missing there, the down button silently changes.

For the icon, I plan to reuse the viewbox builder the up arrow relies on rather than rebuilding the path by hand. I take its result, set only `Path.DataProperty` on its child at template priority to "M 0 0 L 5 7 L 10 0", and keep sizing, centring and fill in one place. This casts the result to `Viewbox` and assumes its `Child` is the `Path`. I need to check that the builder really returns that shape and binds the same foreground resource. Otherwise the fill or the cast breaks. I should also check that "DateTimePickerUpButton" is registered before this theme resolves its `StaticResourceExtension`.

A test should resolve the down-button theme and confirm a few things. Background, height, stretch, non-focusability and default hidden state should match the up button. Vertical alignment should be Bottom. The content should produce a 10×10 centred viewbox whose path has the down geometry and the "DateTimePickerFlyoutButtonForeground" fill.